Several mesh tools break on ordinary input. Grouping a mesh into connected pieces overflows the stack when one piece is long, for example a strip of a few thousand triangles. Baking a skinned mesh fails when the mesh has no tangents or normals, and it shrinks vertices toward the origin when the quality setting drops bone weights. The skinned mesh baker leaves objects behind when it bakes twice, and it throws for a renderer at the scene root. These should all work, and the tests should cover each case.

Grouping triangles walks the links in `TraverseLinks_r` by recursion. Each linked triangle that is not yet grouped costs one more call, so the depth can reach the size of a connected piece. A strip is the worst case, because each triangle links onward to the next. I am replacing the recursion with an explicit `Stack<int>`. Links are pushed from last to first, so they pop in the order the recursive walk visited them, and the grouped flag is checked again on pop, because a triangle can be pushed twice before it is visited. A larger thread stack would only move the limit. The test builds a strip of 3000 triangles over 3002 vertices, groups it on a thread with a 256 KB stack, and expects exactly one element holding all 3002 vertices.

Skinned baking reads `sharedMesh.tangents[i]` and `sharedMesh.normals[i]` for every vertex. A mesh without tangents is common, and there the index goes out of range. I am checking once whether each array is non-empty and skipping that channel when it is missing. The test clears the tangents, bakes, checks the vertex still lands at (2, 1, 0), and checks the result has no tangents.

The same function skips weights above the allowed bone count and never renormalises. With two bones at 0.5 each and one bone allowed, the vertex comes out at half its position, so the current test asserts (0, 1, 0). I am summing the weights actually used and dividing by that sum, so the expectation becomes (0, 2, 0). The check under `BlendWeights.OneBone` moves the same way, and the Auto case with `FourBones` stays (2, 1, 0). The normal and tangent handling after the loop still needs a look, to make sure the missing-channel cases stay consistent there.

In `SkinnedMeshBaker.Bake`, a second bake clears `bakedObjects` without destroying the objects the first bake made, so they are orphaned. I will call `Reset()` first instead. `bakedParent` is only recorded when renderers are found, so an empty one is never cleaned up; I will always record it but still only parent it when there is something to bake. The position fix-up reads `result[i].transform.parent.position`, which throws for a root renderer, so I will fall back to the renderer's own transform. I am also switching `materials` to `sharedMaterials`, so baking does not create material instances. The test bakes twice and still expects its first child to be named bakedParent, with a piece at (0.5, 2.5, 0), and after Reset no children. It then unparents the renderer and bakes again, and the piece should still be at (0.5, 2.5, 0).

Two more cases go into the conversion test. One sets a parent scale of 3 and adds a unit-scaled child "tip", and expects `GlobalScale` to give 6 for both the skinned transform and the tip. This pins down scale composition through the hierarchy. If it fails, `GlobalScale` itself probably needs work. The other gives a skinned object a `Collider` before `InstantiateAllSkinnedMeshRenderersAsMeshFilters` and expects the resulting filter to carry neither a `SkinnedMeshRenderer` nor a `MeshCollider`. I still need to check how that conversion handles existing components.

Each new assertion sits next to the existing cases for the same tool. Each test should fail on the current code for one specific reason, so that together they show every fix is needed.